Badge printing has several problems. Printing from a template path ignores the path that is passed in. Attendee names with accented or non-Latin letters print as '?'. The path-based printer crashes on images and on the print job name because it has no badge object. Silent printing to a named printer does not use the badge's page size. PDF export and open failures are swallowed, so users get no feedback. Badges should print from the chosen template with correct text, images and paper size, and real failures should reach the user.

The path-based constructor in PrintHelper takes a template path and a `details` object. It still calls `generateFlowDoc` with the hardcoded literal "test.xaml", so whatever template the caller passes is ignored. That looks like leftover test wiring. The fix is to pass `pathFile` through. Once that is done, this constructor is really usable, and several places that assume the badge-based constructor ran start to matter.

The first is text. In `generateFlowDoc`, the filled XAML for each attendee goes through `Encoding.ASCII.GetBytes` before `XamlReader.Load`. Every non-ASCII character in the template or in attendee data becomes '?'. The template is saved as UTF-8, and I will switch to `Encoding.UTF8`. XamlReader handles UTF-8 input, so names such as "José" or Cyrillic text will come through unchanged. I don't want to strip or transliterate characters, because the whole point is to print names correctly.

The second is images. The bitmap source is built with `csGlobal.CombineWithBadgeFolder(this._badge.name, element.imageName)`, and `_badge` is only set by the badge-based constructor. On the path-based route that dereferences null. I could keep that helper and add a null branch, but a simpler rule works for both constructors: resolve the image name against the directory of the template being loaded. I'll use `Path.GetDirectoryName(Path.GetFullPath(badgeTemplate))`, which also copes with a relative template path. For badge-based prints this should give the same badge folder, provided `badgeTemplate` is the badge's own badge.xaml there. I still need to confirm that the badge-based caller passes that path.

The third is the print job name. `printDoc` passes `this._badge.name` in both the dialog branch and the silent branch, which fails the same way on the path-based route. I'll use `this._badge?.name ?? string.Empty` so those jobs print unnamed rather than throwing. In the silent branch, the printer is chosen by name but the PrintTicket keeps the queue's default media. The paginator is laid out for the badge page size, so badges get clipped or placed wrongly on the default paper. I'll set `PageMediaSize` from `paginator.PageSize` before printing. The dialog branch already lets the user pick the paper, so I'll leave it alone.

The PDF paths, `generatePdf` and the XPS-to-PDF conversion, wrap their work in `catch (Exception ex) { }`. The user clicks export, nothing appears, and nobody is told. I'll rethrow with a bare `throw;` so the stack trace is kept. The comment will say it is the caller's job to report the failure. The badge window's print and PDF handlers currently also catch and ignore, so they need to show a CustomMessageBox with the exception message. That keeps the busy overlay cleared in their `finally`. While I'm in the file, I'll also put the GDI `Bitmap` from the ZXing renderer in a `using` block. I'll check that `BitmapToImageSource` copies the pixels out, for example into a MemoryStream with OnLoad caching, before disposal. If it doesn't, disposing would break the image.

Tests should check the following:
- Printing via the path constructor loads the given template, not test.xaml.
- A name with accented and non-Latin characters appears intact in the loaded Canvas.
- Image elements on the path route resolve next to the template without a NullReferenceException.
- `printDoc` on the path route does not throw for a missing `_badge`.
- A silent print's ticket carries the paginator's width and height.
- A forced failure in PDF conversion propagates to the caller.